The customer create-and-delete UI test can crash inside its row lookups. The list it searches may contain rows whose Name1 is empty (DBNull), and casting that value to string throws. The test should skip such rows and still check that the new customer appears and is deleted.

The test creates a customer and closes the form. It then looks for exactly one row in the list whose Name1 matches the generated name, deletes that row, and asserts that no matching row remains. Both predicates use the direct cast (string)r["Name1"]. A row with a null Name1 holds DBNull.Value, so the cast throws InvalidCastException. The failure then comes from some unrelated row and not from the row under test. The same fragile cast in a Stundenblatt title elsewhere is being changed to Convert.ToString.

In the test I use r["Name1"] as string == name. DBNull yields null, null never equals the non-null generated name, and the comparison stays an ordinary string equality. Convert.ToString would also work, but "as string" fits a predicate that only needs to say "not this row". The test should still require exactly one matching row after creation and none after deletion, even when rows with an empty Name1 are present.